When the ADV integration is off, the till cannot really authorise pharmacy co-payments. A test run against a simulated insurer, or a registration typed in by the operator with no provider at all, has nowhere on the encounter to record its result. That result includes the access code for a specialty, who authorised it, the patient match, hospital bed details and why a claim was refused. A failed attempt can leave the encounter half-changed. A manual co-payment starts with no sensible amounts per line. A plain save can also overwrite an ADV request whose outcome is still uncertain.

Today the encounter keeps the ADV flow's data: state, allocation, line amounts, fingerprint, provider identity, reservation code, plus the pending note number, the reconciliation note and the close time. `RequiresReconciliation` is true for Unknown, Submitting and Cancelling. `SaveEncounter` overwrites the file with no state check. The dialog still reads `EntityCode`, `AuthorityName`, `AuthorizationReference` and the `None` state. None of this describes a simulated or local authorisation. The callers also set fields directly, so there is no single place that defines what a manual, local, approved or rejected result writes.

I want the encounter to carry the new facts as plain properties: access code, coverage mode, authority, reservation number, username, authorizer, member status, patient identification, the three hospital bed fields and a credential fingerprint. The last lets a refusal be traced without storing the key that was typed. Each outcome then gets one small method. A manual registration stays Draft under "NoProvider|Manual". A local provider result becomes Authorized only in "Test" mode and Draft otherwise, because the close check refuses the "Test|" identity. An ADV answer sets the state, code, reservation and episode, keeping the old access code when no episode comes back. A rejection goes to Rejected. Clearing drops only the authorisation results and leaves prescription, dispensing and claim records alone. The dialog switches to `EntityId`, `Authorizer`, `ReservationCode` and `Draft` so it reads the same fields.

For rollback I take a JSON snapshot before an attempt rather than cloning by hand. A hand-written clone would silently miss every property added later. `Restore` deserialises a fresh copy each time, so the same snapshot can be rolled back more than once. `ReplaceWith` copies every writable property onto the live instance, so anyone holding a reference sees the rollback. `EffectiveAccessPhone` is computed from the request and internal, so it is neither copied nor serialised, and that is correct.

Manual defaults need care. When the chosen entity is the one already on the encounter, the amounts already held are kept. Otherwise each line takes the amount the sale already co-pays on it if that is above zero. Failing that, a medicine (a product with a pharmacy profile) gets its whole line total and any other article gets zero. Removed lines are dropped from the dictionary. `EnsureManualAllocations` has to work out whether the entity is the same before calling `SetEntity`, or the comparison would always be true.

The save for ADV-sensitive paths needs its own check: a strict variant that refuses, under the same shared lock, when the stored encounter still requires reconciliation, and points the operator to F10. I still need to confirm how `Update` treats a file that does not exist yet. I also add a small repository that returns the company's medicine profiles and, from the ERP, the products with lot stock above zero in the till's sub-unit. While I am in this code I rename `height` to `rowHeight` and `primary` to `accent`. Any caller passing those as named arguments must change with them; the dialog passes 48 positionally, so that call is unaffected.

Tests should cover the following:
- rolling back twice from one snapshot restores identical values;
- manual defaults keep amounts for the same entity and recompute them for a new one;
- a line with existing participation beats the line total, and a non-medicine gets zero;
- Test mode ends Authorized and the no-provider path ends Draft;
- clearing leaves the prescription fields in place;
- the strict save throws when the stored encounter is in Unknown, Submitting or Cancelling.